Loading a model whose nodes are spread over more than one string fails. Pixel numbers restart on each string, so two nodes can share a pixel number and building the point map throws. Such models should load, with nodes numbered 1 upward across all strings, matching how the model file numbers them.

While building the point map, the loop takes each node's BufferX and BufferY, normalises them to x and y (flipping y so BufferY 0 ends up at the bottom), and adds the point to pointDictionary keyed by node.PixelNumber. The existing comment already says Add throws on a duplicate key. PixelNumber restarts on every string, so any multi-string model has repeats and the load crashes. Even without the crash, that key doesn't match the numbering the model file uses, which runs across all strings. I could switch to the indexer so later nodes overwrite earlier ones, but that silently drops points. I could also keep a separate running counter. Simpler is to key by pointDictionary.Count + 1, which numbers the points 1, 2, 3 and so on in NodeList order.

This relies on NodeList already being in the file's global order. Anything that reads pointDictionary, probably the submodel parsing just after this loop, still needs a look to confirm it expects these global numbers. A test should load a two-string model, check that it loads without throwing, and check that the keys run contiguously from 1 to the total node count.